When the sport type screen is recreated, for example after rotation or a restore, the user's checked sport types are lost once the list reloads. The "go" button can also show the wrong visibility for the current selection. The selection should survive, the button should match it, and the loaded list should be kept for reuse.

When a reply arrives, the handler sets `sportTypes` and calls `SetAllSportGoBtnVisibility`. It then reads the checked ids from the adapter, calls `SetData`, reapplies the checks and notifies. Two things go wrong here. The button visibility is computed before the adapter holds the new data and checks, so it probably reflects the old state. After recreation the adapter starts empty, so `GetCheckedItemIds` returns nothing and any restored selection is dropped. I prefer `savedSportTypeIds` when it is set and fall back to the adapter's ids otherwise. I move the visibility call to the end, after the checks are applied. On a successful reply I also store it in `cache` with a UTC `dataTimestamp`, so a later pass can reuse it instead of fetching again.

Saved ids that no longer appear in the new data should simply not carry over, as the existing comment describes for `SetCheckedItemIds`. I still need to check whether `savedSportTypeIds` is cleared after use. If it is not, a later refresh would overwrite the user's newer choices. On the error path the cache stays untouched. Tests should pin down that restored ids end up checked and that the button visibility matches the final checked state.